Running the font-size tool against the game's font settings file can corrupt it. The file carries non-text binary bytes, and these come back altered after the tool saves. The tool should change only the "tall" value and leave every other byte exactly as it was. Otherwise the game may reject the file.

Today the tool reads the font settings file with File.ReadAllText using Encoding.Default and writes it back with File.WriteAllText using the same encoding. Bytes that don't map cleanly through that encoding, such as a binary signature at the start of the file, can be replaced or re-encoded on the way through. I'll switch both the read and the write to iso-8859-1. That encoding maps each byte 0x00–0xFF to a single char and back, so arbitrary bytes survive the round trip. It also stays compatible with the ASCII edits to the "tall" value. Probably the surrounding index search works unchanged, since it only deals with ASCII markers.

The existing test compares the file as text, which would hide this kind of byte mangling. I'll prepend a few binary bytes (0x34, 0x12, 0xAA, 0x55) to the fixture file. Then I'll assert on the raw bytes: the signature followed by the expected replaced text, encoded as ASCII. This checks both that "tall" becomes 16 and that the signature comes back unchanged. The test needs System.Linq and System.Text for that.